Calculated check-up results come out wrong when one item ID appears inside another ID, or inside a result that has already been filled in. For example, a formula that uses items 1 and 12 gets corrupted text, and Compute then fails or gives a wrong number. Each reference in a formula should be resolved only by its own item. Two smaller faults are in the same area. Decimal results such as "3.5" are not treated as numeric the way whole numbers are. The history grid also throws when no cell is under focus.

Both expression evaluators work the same way: the one that reads drs[0]["expressions"] and the one that takes strExpression. First they remove every "[", "]" and ":", so a reference like "[ID:NAME]" turns into "IDNAME". Then, for each row in dt, they check expression.Contains(itemID), replace every occurrence of itemID with CHECK_RUSULT, and delete ITEM_NAME. The result goes to DataTable.Compute and is rounded.

The cause is that the match is a bare substring match on text that has lost its delimiters. If IDs "1" and "12" both exist, item "1" matches inside "12NAME" and turns it into result-plus-"2". The loop also walks every row, so a later ID can match digits inside a result that was already substituted, or digits in a numeric constant in the formula. Nothing ties a match to the reference it belongs to.

The brackets already mark the reference, so I will use them. I will keep the delimiters during the loop and look for "[" + itemID + ":", which is unique to each reference. I will replace that with the result and then delete the name, as before. Only after the loop will I strip the leftover "[", "]" and ":", so the final text for Compute has the same shape as now. Results do not contain "[" and ":" together, so a substituted value can no longer be matched by a later item. I considered a regex over the bracketed references, but the plain-string approach keeps the existing loop, the empty-result break and the bCan logic as they are. The comment in the strExpression version describes the old order, so I need to rewrite it: "[5:W]*2" now goes to "3.456W]*2", then "3.456]*2", then "3.456*2".

Some edge cases remain. The name removal is still a global Replace, and I am not changing it here; the "]" that is left over is stripped at the end like the other delimiters. If a formula writes a reference with spaces or another format, it will no longer match at all rather than matching by accident. That stricter behaviour is probably correct, but I should look at real formula strings to confirm they follow "[ID:NAME]". Any row whose ID appears in a reference and has an empty result still sets bCan to false and breaks, as before.

There are two small fixes in the same file. Where the code returns early for numeric results, StaticTool.IsInt rejects decimals, so values like "3.5" fall through into the non-numeric handling. I will also accept anything that decimal.TryParse can parse. In the handler that reads the focused cell of grvHistoryTJ2, GetGridCellInfo can return null when the focused row or column has no visible cell, and gv.Bounds then throws. I will use empty strings for x and y in that case. Whether the later code that uses x and y copes with empty values still needs a look.

A test should use a formula with IDs "1" and "12", such as "[1:A]+[12:B]". It should also include a result whose digits equal another item's ID, and a numeric constant that contains an ID. The test should assert the computed value and the rounding to PRECISION_VALUE. Further tests should cover the empty-result path that returns an empty string, a decimal result going through the numeric early return, and the null cell info path not throwing.